The reference properties of VariableInAtomicSWCTypeInstanceRef (its context data prototype, port prototype and target data prototype references) have no typed marker in the Subtypes class. Because of that, the model cannot state which referrable element kinds each reference may point to, unlike sibling instance-ref classes such as ParameterInAtomicSWCTypeInstanceRef and WaitPoint, which get the same treatment. The goal is for VariableInAtomicSWCTypeInstanceRefSubtypes to describe the allowed targets of each reference consistently with the rest of the domain model. Any leftover unused imports in the file should also go.

At the moment VariableInAtomicSWCTypeInstanceRefSubtypes is an empty class carrying the GeneratedCodeAttribute. There is nothing in it that another part of the code base can use to declare "this element may be the target of the context/port/target reference of a VariableInAtomicSWCTypeInstanceRef". The sibling classes, ParameterInAtomicSWCTypeInstanceRef, the Ar…InImplementationDataInstanceRef classes, OperationArgumentInComponentInstanceRef and WaitPoint, are getting the same marker pattern. If this class is left out, the model is inconsistent.

I'm following that pattern. I nest one empty partial interface per reference, named after the reference (IContextDataPrototypeRef, IPortPrototypeRef, ITargetDataPrototypeRef). Each one derives from GeneralTemplateClasses.IReferrable and carries a summary comment and the GeneratedCodeAttribute. Making them public, with fully qualified global:: names, lets the target element types opt in from elsewhere by implementing the marker. It also avoids adding using directives. I'm choosing this over a single shared marker or an attribute-based list because the neighbouring classes use per-reference nested interfaces. The naming has to follow the reference exactly, singular here, whereas the implementation-data refs use the plural IContextDataPrototypeRefs. The two usings for XmlStructure.UnsupportedAttribute and BasicUnit look unused in this file, so I'm dropping them. I still need to confirm nothing else in the class body relies on them.

Other work still needs checking. The element classes that are legal targets, probably data prototypes and port prototypes, likely need to implement these markers in their partial declarations. Any code that resolves or validates these references should probably be checked to see whether it should constrain to the markers. A test should assert, via reflection, that the three nested interfaces exist with the expected names and extend IReferrable. Once target classes are wired up, it should also check that the intended prototype types are assignable to the matching marker.